The KTemp column only holds a single character today. Its column definition is varchar(1), and the property that exposes its format returns a one-character literal, so any longer value cannot be stored or represented. KTemp needs to hold values up to 128 characters. The column definition and the exposed format must both agree on that length.

Right now format_KTemp is the one-character constant "X", like its neighbours format_KWydruki, format_KView and format_KAdministrator. The getter for the KTemp format does not use that constant at all; it returns its own literal "X". The column list builds KTemp as "varchar(1) not null". So the width is stated in three places, and one of them is disconnected from the constant. Widening KTemp means the constant, the getter and the SQL type all have to move together.

I'll make format_KTemp 128 characters of "X" and change the SQL type to varchar(128) so the two agree. I'll also point the getter at format_KTemp instead of a duplicate literal, so the constant becomes the single source for the format. The other K columns stay at varchar(1) and "X"; only KTemp changes. An existing database table probably still has varchar(1), so whatever applies the column definitions needs a look to see whether it alters the column. A test should check that the getter returns exactly the constant, with length 128, and that the KTemp SqlColumn declares varchar(128) not null.